Two config and navigation problems need fixing. A fractional server variable such as "1.5" in the shipped network config reads wrongly, or fails, on devices with a comma-decimal locale like German, so the same config behaves differently per device. Separately, after Return the app's recorded current scene stays on the one being left. Config values should read the same everywhere, and the current scene should match the scene Return loads.

Right now ParseVariable calls float.Parse and double.Parse without a culture, so they use the current culture. Its own comment admits that "1.5" can fail on comma-decimal locales. The config file is written with dots no matter where it runs, so the invariant culture is the right reading. I am not making the config writer locale-aware. The int, long and bool branches I leave as they are. On the navigation side, the return handler pops the previous scene from _sceneTransitionHistory and loads it, but it never sets CurrentScene. Anything that checks CurrentScene afterwards sees a stale value. Setting CurrentScene = previousScene right after the load call fixes that.

The tests should pin both fixes down. For the config, I will start the app with the shipped config where BlueBoxPollingRate's value of 750 is replaced by 1.5. I will then switch CurrentCulture to de-DE and check that GetServerVariable returns 1.5 for both double and float. The original culture gets restored in a finally so other tests are not affected. For navigation, I will extend the existing Debug scene test: fire Trigger.Return, let a few frames run, and assert that the machine is Idle and CurrentScene is Preloader. Login loads silently and is never pushed to the history, so Preloader is the expected target.